In the MySQL export program, the private helper that logs an exit code and returns it as an integer has a misspelled name: "Exti" instead of "Exit". Every return path in Main calls it, so the typo is repeated throughout the entry point. This makes the code harder to read and harder to search. It also invites the misspelling to be copied into new code. The helper should have a correctly spelled name. Its behaviour should not change: each exit path should still log and return the same code.

Right now every exit from the main routine goes through ExtiCodeToInt. That covers the early success when IsMySqlInstalled says MySQL is absent, the not-enough-arguments check against ArgumentIndex.ArgumentCount, the backup, zip and delete failures, and the final success. The helper logs "Exit code: {0} = {1}" through _logger.Info and returns the enum cast to int. It works correctly. The only problem is that its name transposes two letters, which is easy to miss in review and awkward to search for.

The fix is a plain rename to ExitCodeToInt, with every call site updated at the same time. The method is private static, so nothing outside this class can call it. That means no caller elsewhere needs updating and no old name has to be kept as an alias. I could instead add a correctly named wrapper and leave the misspelled one in place, but for a private helper that only adds noise. A find-and-replace inside this class covers every use. Since nothing else in the project changes, there should be no other references, though a quick project-wide search for the old spelling costs nothing.

There are no edge cases in behaviour. The ExitCode values, the log message and the order of the steps all stay the same, including the comment about keeping the raw dump when an earlier step fails. A compile is the main check, because any call site I miss will fail to build. If the project has tests that run Main and check the returned exit code, they should pass unchanged. Those tests are what pin down that each path still returns the same integer.